The HR screen tests leave their test data in the database once they finish. The test employee THR1, with his job, contract, salary and bank rows, stays behind, and so do the test allowances THRA and THRG with their apply and gift rows. Tests for other parts of the program count what branch CN01 holds, so these leftovers change their counts, and whether they pass depends on run order. Every HR test should leave nothing of its own behind, even when it fails partway, and should still start from a clean state.

At present the HR tests clean up only before they start. The shared `Employee` helper deletes THR1's rows from the employee tables and then inserts him into EmpList and EmpJob for CN01. The allowance tests delete THRA, and THRG for the gift test, before they build their own rows. Nothing runs after a test, so whatever the last test wrote stays in the database. The class is in the "Program" collection, and tests elsewhere probably count the branch's employees and allowances, so they see one extra employee or allowance depending on which HR test ran last.

I want the cleanup to run after every test, including one that throws partway. Putting delete calls at the end of each test would be skipped on a failed assertion. A class-level fixture would clean up only once, after the whole class. Having `HRTests` implement `IDisposable` fits better, because xUnit builds a new instance for each test and always calls `Dispose` on it afterwards. That one method then holds all the deletes: THR1's rows in EmpList, EmpJob, EmpContract, EmpSalary and EmpBank, and THRA/THRG in Allowance, AllowanceApply and AllowanceGift.

I still want each test to start clean, because an aborted earlier run can leave rows behind that `Dispose` never removed. So `Employee` and the two allowance tests call `Dispose()` at the start instead of keeping their own delete lists. This makes the set of deleted rows identical before and after a test. It also means `Employee` stops being `Shared`, since it now calls an instance method. The tests that use it are instance `Fact` methods, so that should be fine, but I will check that nothing calls it from shared code. The gift test previously cleared both allowances but only THRG's gift rows. Now it also clears THRA's apply and gift rows, which are its own test IDs anyway.

The employee tables listed no longer include EmpBonus and EmpPunish. Before I settle on that, I need to confirm whether any test in this class writes THR1 rows to those tabs. If one does, they belong in the list too. Otherwise those rows would outlive the employee.

A test should show that after any single HR test, the database holds no THR1 employee and no THRA or THRG allowance. It should also show that the branch counts asserted in other parts stay the same whether HR tests run before them or not. Running a deliberately failing HR test and checking that its rows are still removed would confirm that the cleanup does not depend on the test succeeding.